In GetTwo, the local that holds the value read from each entry's "Iid" element is named xmls. That name suggests raw XML text, not an identifier used as the dictionary key, so the method is hard to read. It should be renamed to say what it holds, with behavior unchanged.

GetTwo walks the child nodes of the given element and builds an xmlDataTwo for each entry. When it meets an "Iid" element, it stores the text both on the object and in a local string called xmls. After the loop, xmls is the key: the method adds it to typeDict if missing, then assigns typeListTwo to that key. Nothing is wrong in the logic. The problem is that the name xmls hides that this is the Iid key, so a reader can easily think XML text is the key. I'll rename it to iid to match the field it mirrors.

This is a rename only, so I leave the rest alone. The key is still the last Iid seen, and it is still string.Empty when no Iid element exists. The add-then-assign pair stays as it is. Since the variable is local to the method, no other code needs changing. Existing tests of the dictionary contents should pass unchanged.